On the Power Wheels settings page, dragging the speed slider writes more than the speed: every mid-drag change also sends the selected protocol, which can overwrite an output setting changed elsewhere. A speed drag should write only the final speed and leave the protocol untouched.

Today the property-changed handler takes one of three branches. A tether change writes the tether. A speed change writes the speed only when `DragCompleted` is reported. Everything else falls through to `SetProtocol(selectedProtocol)`, and that includes the ordinary speed updates fired while the slider moves. So each step of a drag rewrites the protocol with whatever value the page read at load time. If the controller's output changed after the page loaded, a speed drag silently undoes that change. The fix is to make speed-view changes that are not the completed drag write nothing, so only senders other than `speedView` reach `SetProtocol`. I am also wrapping the device writes in a try block.

The test should start the configuration and open the page. It should then set OUTPUT to PROP on the simulated controller after the page has loaded, so the page's cached protocol is stale. Next it drags the speed slider, probably to 40 percent, and expects SPEED to become 4000, since the device keeps hundredths of a percent. After a short wait it asserts that OUTPUT is still PROP, which pins down that no stray protocol write happened.